Every view test constructor repeats its own list of if-not-registered service registrations on the shared container. The copies have drifted. They disagree on which services they register and on how, so which registration wins depends on test order. The tests should all get the same Bootstrapper-like set of view services from one place.

The MeasureTests constructor registers ISynchronizer, Localizer, ContextHelpIconProvider, ThemedCGImageIconProvider, UpDownIconProvider and IPopupService on VelbebexIoC.Default, each only if it is absent. The other view tests have their own copies with small differences. Here ContextHelpIconProvider is pre-created, while elsewhere it is a plain registration. Some classes also add OptionsPanelTabIconProvider, and InfraTests registers only three services. Because the container is shared and the first registration wins, a service's lifetime depends on which test class runs first. I plan to put one helper in the test project that registers the full set, including OptionsPanelTabIconProvider, in the way the other tests do it, and to call it first in each constructor.

I am keeping the "only if not registered" guard instead of overwriting registrations, because some tests still register their own versions. That way a registration made earlier is left alone. The IViewLocator setup in this class is specific to the class and stays here. A test should check that a view can be built in any class order. In particular, the fact that ContextHelpIconProvider is no longer pre-created here should not break how this file's views resolve.